The test helpers have drifted into duplication. Two regex-based routines pull ids out of page links, and there is a wrapper used only for question ids. The tests also have an unused local from a deconstruction. Tidy this up so that id extraction comes from one place and the tests build without warnings, without changing what the tests check.

Right now `Link` runs its own `Regex.Match` on `before` followed by digits and parses group 1. `Ids` already runs the same pattern with `Regex.Matches` and returns every hit. So `Link` can just be `Ids(page, before).First()`. The single-use `QuestionIds` wrapper can go, and its caller can call `Ids(topic, "Detail_Of_Question/")` directly. In the quiz test, the `teacher` variable that comes out of the `taught` tuple is never read, so it becomes a discard.

One edge case matters. When nothing matches, `Link` used to throw from `int.Parse` on an empty string. Now it throws from `First()` on an empty sequence. It is still an exception, just a different kind. That is fine for a test helper, but anyone catching `FormatException` probably needs a look. When there is a match, the first one is still returned. The existing tests passing unchanged is the check here.